The hand-written render code for the components is full of redundant casts: (object) wrappers, doubled parentheses around enum casts, and nullable casts on literals. These make the builder calls hard to read and review. Strip the noise so the code is easier to maintain, without changing what any component renders or how it behaves.

In this cell template, BuildRenderTree opens an SfIcon. It passes Name as (object)((IconName)(197)). It passes onclick as an (object)-wrapped EventCallback, built with (object)this as the receiver and Navigate as the handler. AddComponentParameter already takes an object, so the outer casts do nothing; the value is boxed either way. The same goes for the receiver argument of EventCallback.Factory.Create. I drop those casts and the extra parentheses.

I keep the (IconName) cast on 197, because an int literal needs it to become the enum that SfIcon's Name expects. Which icon 197 stands for is unclear, so I won't guess a named member. The same cleanup applies across the other components. There, the (bool?), (int?), (Guid?) and similar casts can go too, since boxing a non-null nullable gives the same boxed value as boxing the plain value. A test should check that the icon still renders with the same Name and that a click still calls Navigate.